The reward-item loop splits each data string on ';' into an array named just `a`. It then indexes that array several times for the item id and count, which is hard to follow. The array should get a descriptive name so the id/count meaning is obvious. Behaviour must stay the same.

Inside the loop that spawns a PropItem for each entry, `data.Split(';')` goes into a local called `a`. After that, `a[0]` is used twice as the item id, once for `propItem.UpdateItem(1010, ...)` and once for the `GameEntry.Model.getModel<ItemModel>("Item", ...)` lookup. `a[1]` is the count. Nothing in the name says that the first slot is the id and the second is the count, so a reader has to work it out from how `UpdateItem` uses it. I'm renaming the local to `idAndCount`, which states the layout where the value is read.

I considered parsing into separate `id` and `count` ints once and reusing them, since the id is parsed twice. That would change more lines than a pure rename. I'm keeping this to the rename so it is clearly behaviour-neutral: same parsing, same indices, same calls, and the quality check still uses `model.Quality >= 3`. Malformed entries with fewer than two parts still fail the same way. The variable is local, so no other code needs updating, and there is nothing new to test beyond a compile check.